The app's notification and ringer-change receivers never fire. Android does not know about them, so ringer mode changes go unnoticed. No notification appears after the user leaves the activity either. The app should react to ringer changes and notify the user when the activity stops.

Right now NotificationReceiver and RingerChangeReciever are plain BroadcastReceiver subclasses. They have no registration attributes, so Xamarin probably never writes them into the generated manifest. That means Android never delivers broadcasts to them. OnStop also only calls base.OnStop and stops EasyTracker tracking, so leaving the activity sends nothing. I'm marking both classes with [BroadcastReceiver] so they get manifest entries. RingerChangeReciever also gets an IntentFilter on AudioManager.RingerModeChangedAction, so the system wakes it when the ringer mode changes. I'm going with static manifest registration rather than calling RegisterReceiver at runtime. That way the receivers keep working after the activity is gone, which matters most for the ringer listener.

OnStop will call SendNotification after the tracker call. I still need to check that SendNotification is safe to run every time the activity stops, including on rotation and on finish, and that any PendingIntent it builds targets NotificationReceiver. The using for AudioManager in Android.Media may also need adding. A test should confirm that a ringer-mode broadcast reaches RingerChangeReciever and that stopping the activity posts a notification.